Calling SetObjectGrabbed on InteractorModifier currently has no effect on the ray behaviour, because the value is stored in a field that nothing reads. Callers expect it to control the grabbed state that gates the ray logic. Also, the ungrab path can throw when logging after Ungrab empties the grabbed-objects list.

SetObjectGrabbed writes to the private objectGrabbedOverride. According to its own comment, that field is never read, and the ray logic is gated on the public objectGrabbed instead. So external calls to SetObjectGrabbed silently do nothing. The simplest fix is to have the setter assign objectGrabbed directly and delete the dead field. I could keep the override and make the ray logic read it, but then there would be two sources of truth for one state, and I want to avoid that. UpdateGrabbed and anything else that writes objectGrabbed probably still need a look so they don't fight with the setter.

The second problem is in the ungrab branch. After calling Ungrab, the code logs GrabbedObjects[0].name, which throws an index error once the list is empty, and that is exactly the case where the ungrab worked. I'll change that debug line to log whether GrabbedObjects.Count is greater than zero, which keeps the diagnostic without indexing into the list. A test should check that SetObjectGrabbed(true) flips objectGrabbed, and that ungrabbing the last object no longer throws.